Running the Link Manager command from Revit should open the Link Manager window. If no model is open, the user should get a refusal before any window is built. If opening fails, the command should report a readable reason through Revit's own message and a failed result, rather than letting an exception escape. This keeps the command in line with the other AlraDex tools.

The command class already holds a nested `LinkWindowLauncher`. It keeps the `UIDocument` so the window and its view model can be built later. What the class still needs is the `IExternalCommand` entry point that puts this to use. I plan to write `Execute` to fill a launcher from `commandData.Application.ActiveUIDocument` and hand `launcher.CreateWindow` to the shared `TelretiaWindow.Show`, together with the command type and the `UIApplication`. I prefer this to constructing `LinkManagerWindow` directly. The shared host already refuses with "Откройте модель." when no model is open, and it does so before calling the factory. That means a null `uidoc` never reaches the view model. I pass null for the last argument and should confirm that this is acceptable to `Show`.

Any exception is caught, turned into text by `RevitErrors.Explain`, written into `message`, and `Result.Failed` is returned. The class still needs `using System`, `AlraDex.Core` and `AlraDex.Core.Views` for these calls. The link types, status enums and icon are moving out of `App.Caching` into `AlraDex.LinkManager.Models`, `ViewModels` and `Assets`. So the `App.Caching` import here gives way to `AlraDex.LinkManager.ViewModels`, and I should check that nothing left in this file still needs the old namespace. A test should pin three things: no window is built when there is no active document, a normal run returns `Succeeded`, and a thrown exception gives `Failed` with a non-empty message.